The card-table drawing code and the Game21 round use opaque names for card positions and loop counters: d, a1, b1, a2, a3 and b2. A reader cannot tell that one value is the x position of a card slot, or that another is how many cards the dealer draws. The comment tying the slot layout to Game21's card stepping also refers to one of these cryptic names. I want these variables to have descriptive names, and I want the comment to match, so the layout logic reads clearly. Drawing and scoring behaviour must not change at all.

Today CreatePlayground draws four card slots per row. It starts an x coordinate held in d at 270 and steps it by 120 inside a for loop over a1 from 1 to b1. b1 is set to 4 just before the loop, and a1 is given 1 and then reset by the loop header. In Game21, a2 starts at 270 and is the x position of the next player card. It is advanced by 120 after each card and reset to 270 before the dealer's turn. The dealer loop counts a3 up to b2, which is a random number from 1 to 4. None of these names says what the value means, and the comment above the slot loop says "a2", which is hard to read.

The problem is names only. The behaviour is fine, so I plan a pure rename and no change to the logic. In CreatePlayground, d becomes slotX. The a1/b1 pair goes away in favour of a loop variable declared in the header, running from 1 to 4, since nothing reads a1 or b1 after the loop. In Game21, a2 becomes cardX everywhere it is used. b2 becomes dealerCards, and a3 becomes a header-scoped card counter. The comment changes from a2 to cardX so it still names the variable it warns about.

I considered a bigger refactor. The suit and rank branches are duplicated between the player and dealer sections, and the two sections differ only in y coordinates and in which sum they add to. Folding them into one helper is tempting, but it changes structure and risks shifting drawing order or colour state. The FloodFill after Rectangle depends on that order. I also thought about a named constant for the shared 270/120 layout, which would remove the need for the comment. I'm keeping this step to renames, so each edit is plainly behaviour-neutral and easy to review.

There are a few scoping points to check. Moving the counters into the for headers is only safe if nothing used a1 or a3 after their loops. The lines around them show no such use, but I'll search the method before removing the declarations. The names slot and card must not clash with other locals in their methods. I'll also confirm that the player loop's own counter, i, is untouched. It is reset to 0 before the dealer section and keeps its "if (i == 3)" check for the fourth card. The reset of cardX to 270 before the dealer section has to stay, or the dealer's cards would start where the player's ended. The Sleep(1000) between dealer cards stays where it is.

Nothing outside this file should refer to these locals, since they are method-scoped. The comment in CreatePlayground is the one cross-reference, and it moves with the rename. The namespace, method signatures, CreatePlayground(ref balance, bet) and the suit and rank tables stay as they are.

A test should pin down that the output is identical. With a fixed random seed, the slot rectangles should sit at x = 270, 390, 510 and 630 on both rows, matching the comment. The player's nth card should land at 270 + 120·(n−1) at y 390, and the dealer's at y 100. The dealer should draw exactly the random count of cards. playerSum and dealerSum should come out the same as before for the same card sequence.